Screens and printouts need the readable text of a usage (용법) code for a given kind such as 내복 or 주사. They should use the patient-facing wording when one exists and the official name otherwise. Today there is no shared way to look this up from the yb table, so callers can't show it consistently.

The module has shared helpers such as the age-from-resident-number function, but nothing that turns a usage code into text. The yb table keys usages by yb_hang (the kind, e.g. "01" 내복, "03" 주사) plus yb_code. It stores both the official yb_myung and an optional patient wording, yb_trans. I'll add one lookup that takes the connection, the kind and the code, and goes through My_SELECT against WSREC.DBDir like the other helpers. A Trans flag asks for the patient wording. The signature also accepts a drug external code, which the query doesn't use. I keep it optional so callers that already pass it still compile.

Edge cases: codes may carry stray spaces, so I trim the code and escape both values with MySqlHelper.EscapeString. Null columns are coerced with & "". A missing row returns an empty string. With Trans on, an empty or blank yb_trans falls back to yb_myung. A test should pin down the fallback, the not-found case, and that the same code under a different hang gives a different name.